The PacketConsolePro main form no longer builds. Its partial class is split across several files. Some private fields are declared in two of those files, and the two copies sometimes start with different default values. Other fields that code uses (frame and retry counters, GPS, sound card, APRS map, BBS and diagnostic state, serial port handles) have no declaration at all. Each field should be declared exactly once, with one clear default and its documentation kept, so the form compiles again. Startup defaults should stay the ones this file already uses.

Form1 is a partial class, and its state is spread across files. This file already declares the connection retry settings (ConnectRetryMaxAttempts = 3, ConnectRetryIntervalMilliseconds = 5000, DisconnectRetryMaxAttempts = 2, and so on), loadedNodeRows, soundcardRxInputLevelPercent, txTailMs, ccaEnabled and similar fields. A sibling partial file declares many of the same names again: localCallsign, selectedComPort, selectedBaudRate, selectedTncMode, pttMode, txDelayMs, txTailMs, ccaEnabled, the retry block, loadedNodeRows and soundcardRxInputLevelPercent. In C#, two declarations of the same member across the parts of one partial class are an error. The sibling copies also disagree on values. For example, it sets ConnectRetryIntervalMilliseconds to 60000 and DisconnectRetryMaxAttempts to 3.

The reverse problem exists too. Code such as UpdateTncStatusLabels reads rxFrameCount, txFrameCount and retryCount. Other code probably uses a long list of flags and handles: soundcardPttActive, tncSerialPort, gpsSerialPort, aprsMapDragging, bbsForwardSession, diagnosticLogWriter, terminalTabSelectionRestoreTarget and more. None of these has a declaration anywhere. So the build fails both on duplicates and on missing names.

My fix is to keep one home for field state: this file, next to the existing field block and before the constructor. I will drop the duplicate copies from the sibling file. I could instead keep the sibling's versions and remove the ones here, but this file is already the main list of fields. Keeping its values also keeps the defaults it already states: 5000 ms for the connect interval, 2 for disconnect attempts, 100 for the RX input level. I am choosing these on purpose, and I should note that the 60000 in the sibling file is being discarded. The sibling's doc comments are still useful, though. One explains that the retry fields are defaults until setup or settings change them, that the limits are in ApplyConnectionSetupValues, and that all intervals are in milliseconds. Another explains that the RX input level ranges 0..100 and maps to 300 percent gain at 100. I will move those comments onto the surviving declarations so nothing is lost.

For the missing fields, I will add plain declarations with no initializers. Booleans start false, counters start at zero, and reference types are nullable: SerialPort?, StreamWriter?, BbsForwardSessionState?, RepeaterLeaveGuard?, WaveInProc?, TabPage?, and an object? for the WebView instance. These start as null until something opens or creates them. Those defaults match what the code probably assumes before setup runs. For instance, soundcardBackendOpen, tncSerialPortOpen and packetMonitorPaused should all start false. Any code that reads the nullable handles without a null check will now show up as a nullable warning, which I want to see. Still, it is worth checking that every use of tncSerialPort or gpsSerialPort guards against null.

There is an edge case to watch. If a name I add here is still declared in some part of the class I have not edited, the duplicate error just moves. After this change I need to search each Form1 partial for every field in the new block. I also need to check that types line up with their uses. For example, soundcardCurrentRxLevelSum is a long while its count is an int, and openedTncSerialBaudRate is an int. The sibling file is also taking on constants for APRS paths and connection state text in the same pass, so its field section needs the matching removals.

The first test is that the project compiles, which the test project depends on anyway. Beyond that, I would like a small check that a freshly built form reports the intended retry defaults, 3 attempts at 5000 ms for connect, and that the TNC status counters start at zero. That pins down which set of duplicate defaults was kept, so the discarded values cannot quietly come back.